The enum member for the journal view in VisibilityManager.ViewType is being renamed to follow the all-caps style used for view identifiers. The journal code's view checks must keep compiling and keep deferring and applying most-recent-call selection as they do today.

The journal code compares against VisibilityManager.ViewType.JournalView in two places. In the most-recent-call update, when SelectMostRecentCall is set and the current view is not the journal, it sets m_UpdateMostRecentCallPending and returns. In OnViewChanged, when the new view is the journal and an update is pending with a non-null MostRecentCall, it applies the pending selection. The enum member is being renamed to JOURNAL, so both comparisons have to name the new member or the project will not build. The logic stays exactly as it is. Only the identifier changes.

I am not adding an alias or keeping the old name. All other uses of ViewType across the project probably need the same rename, and that still needs a search. A test should confirm that selection is deferred while another view is active, and that it is applied once OnViewChanged receives JOURNAL.